When an app's schema validation fails during export, the audit trail logs it under the same generic failure action as any other failed operation, so auditors can't filter or count these events. Some related names in the CLI also don't match what they describe, such as the credential source label and the report-write option. The audit trail should record schema-validation failures distinctly, and these names should say what they mean.

Today the export path calls _auditLogService.LogAudit with AuditAction.OpFailure when an app's schema validation fails. It does this in both strict and lenient mode, and only strict mode stops the export. That makes the entry look like any other operation failure in the Action column of the audit CSV. Giving it a dedicated AppSchemaValidationFailed action keeps the existing call shape (app name, false, errorMsg) and makes the event filterable. The AuditAction enum probably needs that member added, and whatever serializes or parses the Action column needs a look so the new name round-trips.

Two other names are misleading. The DiffCsvWriter.Write parameter useSecureWrite really means "write with a restricted ACL", so I rename it to restrictAcl. The dry-run call keeps passing true, and it keeps failing the run rather than falling back to an unrestricted write. The credential source set for manifest UNC credentials becomes CredentialSource.CredentialManager, which is probably renamed in its enum, so every other reference must follow. Tests should check three things: a schema-validation failure is logged with the new action in lenient mode as well as strict mode, a failed restricted write still writes nothing, and the credential source value is stored correctly.